The settings on the "Custom Fields" tab are not written out when settings are saved or dumped, so whatever the user enters there is lost or missing from the settings file. The save should cover that form as it already covers the other settings forms.

The save routine calls SaveSettingsDoIt once per settings form. It does frmFTPSettings when a condition allows it, then frmSettingsBase, then frmSettings. frmSettings is the last call and passes pClose:=True, after which FileClose(9) runs. frmCustomFlds, the form behind the "Custom Fields" tab, is never visited, so its controls never reach the file. The fix is one more call for frmCustomFlds with pOpen and pClose both False. It has to go between frmSettingsBase and frmSettings so the file is still open and frmSettings still closes it. The pJustDump and pFFN arguments pass through the same way as the other calls, so a dump behaves like a save.

The loading side has to match. In the tests, GatherSettingsForms lists the forms in startup order, and I add .frmCustomFlds before .frmSettings there too. That list probably mirrors the real startup gathering, which still needs a look. If the two orders differ, the saved entries may not line up with IniAR when read back. A test should check that the gathered forms now include frmCustomFlds, and a startup test can pin down that "Custom Fields" survives the tab pruning at load.